When the fake infrastructure is in use, the sign-up pages should log in with the tokens from a verified email or phone code. Those tokens should sign in the fake user for whichever application is configured, such as the client panel. That keeps sign-up flows working end to end without a real backend.

FakeSharedAuthService takes no arguments today. VerifyEmailOtpAsync and VerifyPhoneOtpAsync pass only the code (plus the invitation code for phone) to their fake-data helpers. Because the service never learns which application it runs in, the tokens it returns probably do not carry the app identity that AuthenticationService.Login expects. I plan to give the service an ApplicationOptions primary constructor and pass its Application value into VerifyEmailOtpFakeData and VerifyPhoneOtpFakeData. Both helpers then need that extra parameter, and the DI registration for the fake service probably needs a look too.

Every place that constructs the service must now supply options. In these rule tests I'll reuse a shared ClientPanel instance exposed from FakeSignInTests rather than building new options in each test. A test should pin down that verifying "123456" by email and by phone, then calling Login with the resulting tokens, yields an authenticated user carrying gpn 9001 and an app_id of ClientPanel.